Notification download misbehaves after a pause. A second pause does not block, because the wait reuses a token that was already cancelled. Downloaded messages are also counted as saved before local storage has finished writing them. Pause and resume should work every time, and counts should match what is actually stored.

In the download loop, when IsDownloadPaused is set, a CancellationTokenSource is created only if _dwonloadToken is null, and then the loop blocks until that token is cancelled. The comment says any assignment to IsDownloadPaused cancels it. So after the first resume the field still holds a cancelled source, and the next pause waits on a token that is already cancelled and falls straight through. I also create a fresh source when IsCancellationRequested is true. Resetting the field to null wherever it gets cancelled might work too, but that code is elsewhere and still needs a look. The check at the point of use is local and can't miss a path.

The save step passes an async lambda to List.ForEach. That makes async void delegates: nothing awaits them, and their exceptions escape. _downloadedCount and LocalTotalCount are then updated before the saves finish. A sequential foreach with await fixes the ordering and lets exceptions come back to the caller. Task.WhenAll would run the saves in parallel, but the local store may not handle concurrent writes, so I keep them one at a time. A test should pause, resume, and pause again, and check that the loop blocks the second time. It should also check that LocalTotalCount only changes after every save has completed.